ConsoliAds' own interstitial and rewarded video networks never get any answers from the native side. The CAWrapper SDK reports init, loads, shows, clicks, closes and video completion as string messages to the Unity object named at init. Nothing on that object receives them. As a result, these two networks never become initialized, never finish a load, and never report impressions or rewards. Mediation therefore can't use them on placeholders that list them. Those callbacks should reach mediation like any other network's events.

Today the ConsoliAds MonoBehaviour already routes other networks' events through helpers like onAdShowSuccess, onAdClick, onAdClosed and onRewardedVideoAdCompleted. It also holds a mediationManager that tracks init and load state. Native bridges call Unity by method name with a single string argument, and this object has no methods with the names CAWrapper sends. Every message from the wrapper is dropped, so CONSOLIADS and CONSOLIADSREWARDEDVIDEO stay uninitialized and their requests never complete.

I'll add one string-taking receiver per message. Init marks both networks initialized through onAdNetworkInitialized. The two load results map the string to RequestState.Completed when it equals CAConstants.REQUEST_LOADED and to Failed otherwise. Show, click, close and completion forward to the existing helpers, using AdFormat.INTERSTITIAL or AdFormat.REWARDED. The sceneIndex argument isn't needed, since the helpers already know the current placeholder; I'll ignore it rather than parse it. I'm keeping these as thin forwarders, not a separate listener class, because the bridge targets this object by name.

The factory also has to change. Both adapters need a hasInitializeCallback flag so they request their first ad when init answers, instead of at construction before the SDK is ready. The test scenes should put the ConsoliAds networks first on Pause and first in the rewarded list. The tests should pin down several things: a watch-video tap yields "CAWrapper showed a rewarded video for scene 4" and pays 100 coins, the pause dialog shows a CAWrapper interstitial for scene 3, and one CONSOLIADS impression is counted on Pause. Older assertions that expected AdMob videos, or AdMob on Pause, need updating.